Each time the real-time location connection drops and reconnects, the app gets one more copy of the location update event per message. After a few reconnects, every changed location fires OnUpdateLocation several times. It should fire exactly once per message, however often the connection is re-established.

Right now Connect registers the "changedLocation" handler with hubConnection.On before starting, and the doc comment admits that each call adds another handler. The reconnect path, inside a try with a random 0–29 second delay, calls Connect again. So every recovery stacks another handler on the same hubConnection, and a single message raises OnUpdateLocation once per accumulated registration. Any external caller invoking Connect twice hits the same duplication.

I'm fixing it in two places. First, Connect calls hubConnection.Remove("changedLocation") before On, so it is idempotent however it is called, and I'm updating the comment to match. Second, the reconnect loop only needs to restart transport, so it calls hubConnection.StartAsync directly rather than re-registering anything. A test should connect, force a reconnect (and separately call Connect twice), send one "changedLocation" message, and assert OnUpdateLocation fired exactly once.